The remote connection interface for the chat and social layer describes itself in account terms. Methods that take channel kinds, cube and palette identifiers have names like RegisterAccount, ResetAccountPassword and DeleteAccount, so the contract is hard to read and easy to misuse. Callers also cannot ask whether messages or private messages can be sent right now, and cannot be told when the connection comes up or drops. I want the interface to name each operation for what it does in chat, and to expose readiness and connection-change notifications.

Today IRemoteConnection has account-flavoured names over chat-shaped signatures. ChangeAccountLevel takes a ChatChannel2.ChannelKind and an item UID. UpdateAccountDetails takes a channel subset plus cube pricing data. SetAccountData and ClearAccountData take a ChatComponentBase or a UID. The mismatch comes from the names, not the parameters, so I plan to rename each member in place and keep every parameter list, type and order the same: FetchUserStatus, JoinRoom, Subscribe, SubscribeWithMode, SendPrivateMessage, FetchOnlineUsers, JoinLobby, RegisterChannel, UnregisterChannel, SendChatMessage. I rename rather than add wrappers next to the old names. Wrappers would leave two vocabularies on one interface, and every implementer would have to carry both.

The doc comments carry real constraints that have to survive. The false defaults on IgnoreCost and ignoreCost are baked into each call site that omits them, so I keep the defaults exactly as they are. Changing them now would only affect callers as they get rebuilt. SendPrivateMessage keeps the split callbacks: a parameterless onComplete and an onFail that gets the exception. IsAccountReady becomes IsConnected, which matches the name the event router already exposes. The second boolean query gets a name whose meaning is unclear to me. I still need to check what HasPendingRequest's implementers return before deciding whether that slot maps across or is a new check.

I am also adding CanSendMessages and CanSendPrivateMessages so callers can gate their UI without guessing from connection state. I am adding paired add and remove methods for connected and disconnected listeners so callers stop polling. There are some edge cases to settle. Removing a listener that was never added should do nothing. The same delegate added twice needs a defined behaviour. A listener that unsubscribes itself while it is being called must not break the dispatch of the others.

Every class that implements IRemoteConnection, and every call site, has to be updated in the same pass, or the build breaks. Mocks or fakes in tests need the new members too. Tests should pin down several things. Renamed calls still reach the same behaviour with arguments in the same order. Omitting IgnoreCost still sends false. SendPrivateMessage fires only onFail on error and only onComplete on success. Connected and disconnected listeners fire once per transition and stop firing after removal. The two capability queries report false while disconnected.